Posting feedback on a visitor is expected to record when that visitor was last updated, but no test covers this. A regression that stops stamping the date could go unnoticed. I want a test that pins this behaviour down.

Only the test file changes, so I'm assuming the feedback action provider, CRM.Visitors.ActionProviders.FeedBackPostActionProvider, already sets lastupdateddate on galmeliocrm_visitors. I still need to confirm that before relying on it. The test drives the real path, the same way the nearby tests do. It creates a visitor with NewVisitorAsync and posts to the /form endpoint for that provider. The requestObject carries DocParameters with DocType galmeliocrm_visitors and the visitorid. The request is sent as a fresh NewPerson user rather than calling the provider directly.

The key detail is setup. Creating the visitor probably fills lastupdateddate already, so a not-null check right after the post would prove nothing. I first clear it with an update that also returns visitorid, which gives me the id in the same step. I then assert only that the value comes back as a DateTime. I don't compare it to a time, because the database clock and the test clock may differ. Casting with as DateTime? makes a null or DBNull result fail the assertion.